The property that chooses the online-status icon keeps its result in a local variable called `et`. The name says nothing about what the variable holds, so anyone maintaining the status-to-icon mapping has to read the whole switch to work it out. Rename it so the name states that it holds the icon file name. No behavior should change.

The getter returns null when OnlineStatus is null. Otherwise it parses the status with int.Parse and switches over the Client.Online values. Each branch assigns a png file name to a local string named `et`, and the getter returns that local. For LoggedIn and Idle the choice depends on whether CurrentUser is the empty string. The existing comment notes that a null user still gets the logged-in icon. A status that matches no case falls through and returns the initial empty string. The only problem is the unclear name `et`, so I rename it to `iconFile` at the declaration, in every branch and at the return.

I could restructure the switch into a switch expression or a lookup table, but that would change its shape and put at risk subtle behavior that callers may depend on: the empty-string default for unmatched statuses, the exception int.Parse throws on non-numeric input, and the empty-versus-null CurrentUser check. A pure rename keeps all of that exactly as it is. The variable is local, so nothing outside the getter needs to change. No new test is required. Existing tests of the icon mapping should still pass, and if any exist they should cover each status, the empty CurrentUser case and an unmatched status.